In the method that builds the designer's browsable-property map, the local variable that controls whether "Parameters" is shown is misspelled as "browsabel…". Rename it to the correct spelling so the code reads cleanly and matches the Browsables naming, with no change in behavior.

The method adds entries such as "DbObject", "IsLoyalty" and "WithoutLinks" as Browsables.Yes. It then sets a local, browsabelValueSourceParameter, to Browsables.No and flips it to Yes only when this.Type is SourceTypes.Function or SourceTypes.Procedure. The local ends up as the value for "Parameters". The logic is fine. The only problem is the typo in the local's name, which stands out next to the correctly spelled DesignerTypeDescriptor.Browsables type and makes the name harder to search for.

I'm renaming it to browsableValueSourceParameter at its declaration, at the assignment inside the Function/Procedure branch, and where it is passed to result.Add. Because it is a method-local, nothing outside this method can refer to it. No other files need updating, and the "Parameters" key string stays the same. No new test is needed. Existing coverage, if any, should still show "Parameters" as Yes for Function and Procedure sources and No for every other type.